The shell and tools tests carry their own copy of the scaffolding that starts the program on a temporary data folder (root\Data), records what General.OpenDocument is handed, points the message server at a dead address, runs a job on fMain and exits through Notebook > Exit. A shared test harness already does the same work. The two copies can drift apart, so a fix to one (cleanup, settings, how windows are waited for) silently misses the other. These tests should run on the single shared harness and keep only their notebook-specific helpers, and no test should change what it checks.

Today KeeperRun is its own IDisposable base class. Its constructor makes a temp root with a Data folder under it and sets Paths.OverridePathForUSBDrive to that folder. It points Properties.Settings.Default["MessageServer"] at a local dead port and saves a UserInfo with ShowFeedbackForm set. It also swaps General.StartProcess for a lambda that appends each file name to an Opened list. Dispose undoes the override and the StartProcess swap, then deletes the root and swallows IOException because a closing window may still be writing. On top of that it has Keeper, which builds a Ui with the canned answers, shows a fresh fMain, runs the job and clicks menuExitToolStripMenuItem. It also has Get, Click and a timer-based WhenShown. KeeperHarness in the other test file does the same job. It already has a Field reflection helper and a Click that goes through it, and it probably has the matching setup, teardown, Keeper and WhenShown as well. I still need to confirm that KeeperHarness exposes root, data, opened and ui with the same meaning before I lean on them.

The plan is to make KeeperRun derive from KeeperHarness and strip it down to the notebook-specific helpers: Get, Raise, PageName and whatever sits between them. Get stays because many tests call it with a type argument, but its body becomes a cast over Field, so the BindingFlags live in one place. The other choice would be to fold KeeperRun's helpers into KeeperHarness and delete KeeperRun. I am not doing that, because these helpers only make sense for the notebook windows, and keeping them in the subclass keeps the base harness lean. Keeping the class name also means the derived test classes need no edits beyond the renamed list.

One mismatch has to be settled first. KeeperRun's Click took an object, while KeeperHarness's takes a Form. Some callers in the shell tests may pass something that is not statically typed as a Form. Field already works on any object, so I will widen the harness's Click to take an object. That keeps every existing call compiling without casts and costs the Form-based callers nothing.

The recorded list is called opened in the harness rather than Opened. The batch command-line test asserts on it twice: once that Path.Combine(data, "scratch.bat") is the single entry, and once that a missing page adds nothing. Those references need renaming, and I should search the rest of the file for any other Opened or ui use. The IOException tolerance on delete and the restoring of Process.Start have to be present in the harness's teardown, or these tests may start failing at cleanup. The same goes for the message-server and feedback-form settings, which probably affect what windows appear. I will check that too rather than assume it.

No new test is needed. The existing shell and tools tests are the check: they should pass unchanged on the shared base. The batch test in particular should still see exactly one opened file and the status text "Command line batch file ran!", which shows that the StartProcess hook and the data path are wired the same way as before.